Calling MailContactEnableUser with ExchangeVersion.V2013 leaves a lasting side effect. Every PowerShell executer opened later, even one built only from plain remote properties (computer name, port, credentials), connects in the Exchange-shell style instead of the usual way. Each executer should pick its connection style from its own constructor arguments, so that one Exchange call cannot redirect unrelated remote sessions that come after it.

The PowerShellScriptExecuter holds _exchangeVersion as a static field. The doc comment on it says as much: the two-argument constructor changes the connection style for every executer opened afterwards. MailContactEnableUser for V2013 probably builds its executer through that constructor, so it sets the shared value. A later executer made from RemoteRunspaceProperties with ComputerName and Port then reads the leftover V2013 setting in GetWsManConnectionInfo. I could reset the static at the end of each call, but that is fragile and still leaks the setting across instances that run at the same time. The cleaner fix is to make _exchangeVersion an instance field. Then GetWsManConnectionInfo, which reads that field, can no longer be static. Its callers inside the class need a quick check, and I should also confirm that the one-argument constructor leaves the field at its default value.

The existing V2013 test should do more than check the Enable-MailContact command and the empty-address error. After those calls, it should open a fresh executer from plain remote properties for ex1.example on port 5986 and run Get-Mailbox. That command should go to https://ex1.example:5986/PowerShell, not to the Exchange shell URI.